The prize strip on the hot canvas freezes when there are only a few prizes. Cards slide across one after another. Once a card finishes its run it goes back to the spare pool, but it never sets off again if the pool happened to be empty when the newest card passed the hand-off point. With five cards this leaves the strip empty and idle after the first pass. The strip should keep cycling for any number of prizes, and the strip test should cover the small-set case so the stall cannot come back unnoticed.

In plane_iuc_pic, Update starts a card from the spare pool exactly once. A show_tt flag is set the first time iuc_img_old holds a card, which is after the downloads that finish after Start. After that, the next card is probably launched from the moving cards' own logic when the newest one passes x=322, and only if the pool has a card at that moment. With enough prizes the pool is never empty at that point. With five, every card can be out. When the first card then returns to the pool, nothing is on its way to x=322 to trigger a launch, and the one-shot flag keeps Update from stepping in, so the strip stalls.

I'll drop the flag and make the check in Update a standing condition. A spare card starts whenever the pool is non-empty and no card is heading for x=322. That is true when iuc_img is empty, or when its last card is named "1", which probably marks a card that has already passed the point. This one rule covers both the first launch after the downloads and relaunching a returned card. I prefer it to adding a second special case inside the moving-card code, because the pool check lives in one place and cannot double-launch: once a card is started, the newest card no longer carries that mark until it passes x=322.

The existing strip test uses eight boxes and ends up with six cards, so the pool never runs dry and the bug stays hidden. I'll cut it to seven boxes, keeping the 500-金条 box and the one_data_state box as the last two, which should give five strip children. The test must pin down that the first card, after going inactive beyond x=-500, becomes active again near x=480–500. The counts elsewhere in the test change to 5 and 7. The single /loadbox request and the clean exception log should hold as before.